On MaskedSprite2, the blend value passed to SetSkin or SetBlend is lost if the component has not been initialised yet. Init then uses an older stored blend, so the sprite shows the wrong mix of the two skins. The first blend a caller sets should take effect.

SetSkin stores skin1 and skin2 on the component, but it does not store blend. When inited is false, it calls Init, and Init reads the blend field. That field still holds whatever value it had before, so the caller's blend is dropped. Once inited is true, the else branch probably passes the argument straight to the material, so the bug only shows up on the first call. SetBlend has the same gap: before initialisation it just calls Init, and the argument is never used.

The fix is to write the argument into the blend field in both methods before the inited check. I could instead pass blend as a parameter into Init, but storing it matches how skin1 and skin2 are already handled. It also keeps the field correct in case Init runs again later. The summary comment on SetSkin should now say that the argument is stored.

A test should call SetBlend, and separately SetSkin, on a fresh component that has not been initialised. It should then check that the material shows the blend value that was passed in. It should also check that later calls, after initialisation, still update the material.